The anchor calculation list needs a check for anchors that sit next to their hanger but have no attachment id yet. Such an anchor should still be listed, marked "Calculate Anchor" with an empty connector id. Otherwise fresh anchors could silently drop out of calculation.

The existing tests around CalculateAnchors_DataModel use a model whose nearby FabPro_Attachment carries the attachment id 'old-2'. They cover keeping the near anchor in HangerAnchors and keeping the element in the document. None of them covers an anchor whose attachment id is blank. That is the normal state of a freshly placed anchor, so it matters most that this case ends up in the "to calculate" state. Whether the data model already handles a blank id correctly, or skips the row or trips on it, still needs a look while I write the test.

I will reuse the shared model string and replace 'old-2' with an empty string rather than build a new fixture. That keeps the case identical except for the one field. Inside a transaction I set the near anchor's "FP Owner ID" to the Clevis Hanger's id, so ownership is not what is being tested. Then I pick the row by AnchorId and assert AttachmentStatus and ConnectorId together as a tuple. This pins both the status text "Calculate Anchor" and that no connector id is filled in.